The constant holding the deed-type search path is named UrlActeRepertoire, but it points at the nature-find endpoint, not a repertoire one. The misleading name makes the REST service classes harder to read. Each URL constant should be named after the endpoint it actually calls.

In this service the private constant UrlActeRepertoire holds "rest/nature/find", resolved against token.RestUrl, and the POST RestRequest that sends the X-Auth-Token header is built from it. The doc comment already calls it the deed-type search, so the name is the odd one out. It probably dates from a copy of another service. The sibling Perval service has the same kind of mismatch: UrlReadInfosDossierDepots points at readInfosDossierPerval. I'm renaming both there and here in the same pass so the names line up with the path segments.

I'm renaming instead of just adding a comment, because the comment is already accurate and the name is what misleads. The constant is private, so only in-file references should need updating, and here that is the RestRequest constructor. The string value, HTTP method and headers stay the same, so no behavior should change. It's still worth a build and a quick grep for the old name. An existing request test, if there is one, should still see the same path.